The finance liability edit form is out of step with the current shared controls and data model. The read-only balance field uses a zero-display style that the other finance forms no longer use. The avatar/property control is linked to the invoice document table type instead of the finance liability record. Both should be corrected so the form builds and behaves like its siblings.

In the liability form's designer code, saldoEdit sets its ZeroStyle to CDecimalField.ZeroStyles.Empty. The bank forms that belong with it are moving from Empty and EmptyField to zdString, and from Red to zdFormat. This suggests the enum in Jalsanex.Util now uses the zd-prefixed names, though I still need to check whether the old names remain. For saldoEdit, Empty matches zdString, which shows zero as a string rather than as a formatted red value, so I choose that one and not zdFormat. Separately, avatarPropertyControl.TableTypeId is InvoiceDocumentInt. That looks like a copy-paste leftover, because this form edits a finance liability. Properties and avatars should be keyed to TableType.FinanceLiability instead, and I need to confirm that this member exists in RalbeRio.Data.TableType.

Nothing else in this file needs to change. Other designer files that still use the old ZeroStyle names have to be updated in the same pass. A check should show that a zero saldo shows the same way as in the bank forms. It should also show that properties saved through this form are stored under the finance liability table type.